Looking up the MMS client devices only works when the object passed in is the controller itself. Called from a device below the controller, such as the CPU or the client, it finds no explicit connectors and returns nothing. That breaks the "Import SCD" command for a client added under the controller's NET 1. The lookup should work from any object that belongs to a controller.

Right now GetMmsClientDevices hands the reference stub straight to Devicer.GetExplicitConnectors. Only connectors passing IsExplicitConnector(…, 60000) are searched, and only children matching IsDevice(…, 43514, "160E 1850") are kept. The explicit Ethernet connector, NET 1, is declared on the PLC device. So if the caller hands in anything below the PLC, like a CPU placed under the controller by the add-device command, or the client itself, there are no connectors to search and the result is an empty list.

The fix is to first resolve the controller with referenceStub.GetPlcDeviceFrom() and search that stub's connectors. Every object in the tree then resolves to the same client list. When no PLC is found, for example for an object outside any controller, I return an empty list rather than passing null to Devicer, so the existing "nothing found yields empty" behaviour stays. The doc comment should say it works from the controller that the given object belongs to.

A test should build a project with a PLC that has an explicit NET 1 connector and a 160E 1850 client under it. It should then run "Import SCD" from the client and check that the SCD is embedded and can be read back.